In the IPI consult screens (for example the C500 energy-purchase consult), searching with an empty month/year box or a bad month such as 13/2031 currently throws an exception out of the parameter-building step instead of telling the user what went wrong. The search should refuse these inputs with a clear message, the same way the service-invoice consult already does. The form should stay usable, and the grid should stay empty.

Today PreencherConsulta goes straight to ParametrosCompetencia. That function slices txtMesAno.Text, which is MMYYYY because the mask drops the slash, into year and month and builds the first and last day of the month. With a month outside 1 to 12 it throws, and the existing test pins that as an ArgumentOutOfRangeException. An empty box probably fails in a similar way. Nothing catches this before the wait window and query, so the user sees a crash rather than guidance.

I want the check at the entry of PreencherConsulta, because every IPI consult screen shares that routine. Putting it in each form would repeat the work. Putting it inside ParametrosCompetencia would mix UI messages into a pure parameter builder. I follow what FrmConsultaNotaServico does. An empty Text gets a critical "Selecione o mês/ano da Competência para consultar as notas." A date that IsDate rejects, built as "01/MM/YYYY", gets the exclamation "Mês/Ano não está com o dados corretos." and focus goes back to the box. Both exit before the wait window opens. IsDate depends on the culture's day/month order, which I should keep in mind, though it matches the sibling form. ParametrosCompetencia still throws for a bad month, and its doc comment should now say the caller guards it.

The test should drive the real search with "132031" and with "", then check that each message text appears, that the form stays enabled and that dgvBlocoC500 has no rows.